The UNC share code cannot be exercised by the test suite, which runs under Mono with a stub net.exe on PATH. Arguments such as \\server\share or CORP\bob get their backslashes mangled there, and if net.exe cannot be started at all the connection manager throws instead of reporting it. ServiceHelper carries its own near-copy of the same process-running code. I want one consistent way to run net and sc that works on both platforms and under test.

Right now UncConnectionManager.Net builds its own ProcessStartInfo for net.exe, reads stderr asynchronously and stdout synchronously, waits, and then flattens the text into one line by splitting on CR and LF and joining with spaces. There is no try/catch, so a missing or unstartable net.exe becomes an exception rather than a code and a message. Its private Quote wraps an argument in double quotes and escapes embedded quotes. That follows Windows' splitting rules, but under Mono on Unix the shell's rules apply, and inside double quotes a backslash escapes the next one, so \\server turns into \server. ServiceHelper.Sc duplicates almost all of this, with its own try/catch and an even simpler Quote. So I am moving the process handling into a shared static CommandRunner with Run and a platform-aware Quote, which single-quotes on Unix, and importing it with using static in both places. Net then keeps only its line-flattening step.

Because Net already turns the output into space-separated text, the session scan over "net use" no longer needs a newline split followed by a whitespace split. A split on spaces is enough, and the empty words produced by runs of spaces never match the server prefix. A tab would now stay inside a word, so that assumption needs a check against real net output. The tests should pin down the whole path through the stub net.exe. A stored credential with the right password connects and copies a file from \\server\share. A wrong one fails with 1326 in the summary. Every run leaves the stub's session list empty, and a 1219 conflict is cleared.